When an instance configured for direct calls fails to sign a request, for example because no certificate is set yet, it comes back with a NO_CERTIFICATE error. That is expected. But the instance should still work as a direct-call instance afterwards. Once the certificate is set, the next TCR registration should succeed without recreating the object.

Separately, when a request that is already signed but not yet marked for subsequent delivery is prepared for export, the exported XML must carry a signature that still verifies against the marked content.

In the direct-call paths (TCR registration, cash deposit, invoice registration), the code sets AvoidClientCreation to false, calls Sign, deserializes the result, and then sets the flag back to true. The comment above the TCR path explains why. Signing needs the flag cleared, and Export re-applies the namespace rewrite for the direct send afterwards. The cash-deposit offline branch does the same thing after clearing Signature and marking SubseqDelivType.

The restore, though, sits on the line after Sign. If Sign throws, the assignment to true never runs. The missing-certificate case is the obvious trigger, and the caller sees it as NO_CERTIFICATE. The instance is left with AvoidClientCreation false even though it was built with DirectCall true. Every later call then probably behaves as if client creation were allowed. So even after SetCertificate, a second RegisterENU on the same object does not go through the direct path the way it should.

The fix I want is to wrap each Sign-and-deserialize in try/finally, with the flag restored in the finally. I considered two alternatives. I could catch the exception and reset the flag there. I could also move the toggling into Sign itself. A catch would have to rethrow to keep the existing error reporting. Moving the toggle into Sign would change behaviour for non-direct callers that also go through Sign. The finally restores the flag on every exit path and leaves exception propagation untouched. It also stays local to each call site, so the error text callers already rely on is unchanged. I apply it at every site that toggles the flag around Sign: TCR, both cash-deposit spots, invoice registration, and whatever follows in the export/offline invoice path. Those later sites still need a look to confirm they follow the same pattern.

The second concern is a request that arrives already signed but without its subsequent-delivery mark. If the export path adds the mark but keeps the old signature, the document no longer verifies. The cash-deposit offline branch already clears Signature before re-signing after setting the mark. PrepareExportInvoice should behave the same way for invoices that it marks itself. I want a test to prove the exported XML's signature checks out.

For the tests, I first pull the wrong-IIC request construction out of InvoiceWhoseIICDoesNotMatchItsSignatureIsRefused into a helper, RequestWithWrongIIC(number). That gives me a cheap way to get back a fully signed invoice. The refusal returns FailedData holding the signed request. The helper keeps the same IICSignature computation and the all-zero IIC.

The first new test builds an Implementation with DirectCall: true and no certificate. It asserts that RegisterENU returns exactly "NO_CERTIFICATE", then calls SetCertificate and asserts that a second RegisterENU is OK. That pins down that a signing failure no longer leaves the instance out of direct mode.

The second test takes the signed request from a refusal and clears SubseqDelivTypeSpecified so it is signed but unmarked. It runs PrepareExportInvoice, loads ExportData into an XmlDocument with PreserveWhitespace, and finds the XML-DSig Signature element. It then asserts that SignedXml.CheckSignature is true. An export that marks the request without signing it again would fail that check.